Battles stall at several points. When a wave ends, the next wave's combat never starts. When a skill round begins, the skill does not play. On the first wave, the "ready to fight" signal never reaches the rest of the game. The fight controller does send these notifications, but they do not arrive where they should. This happens whether or not a combat dialog is shown first. Wave transitions, skill starts and the first-wave ready signal should reach their handlers on every path, so that a fight runs from start to finish without hanging.

The fight controller sends three notifications through QEventCenter. EventID_FightRoundScript_StartRound is sent when the next wave should begin. This happens after an end-combat push, after WaveIndex is incremented for a new combatTeamDto, and when a type-4 combat dialog finishes, either through the delayed timer callback or the case 4 branch. EventID_Fight_StartRound is sent with the skill parameters after a start-round push and when a type-3 dialog finishes. EventID_FightStart is sent with ready_state on every start-run push while WaveIndex is 1. The flow stalls at exactly these handoffs. The likely cause is that the receiving side registers for different IDs: START_NEXT_WAVE_COMBAT, START_SKILL and FIGHT_EVENT_READY_TO_FIGHT. If so, the sends go to IDs that nothing handles. Other files in the project show the same kind of sender/listener mismatch, which supports this reading. I still need to confirm it by searching for the registrations.

One option is to make the old IDs forward to the new ones inside the event center. Another is to register listeners under both IDs. Both would hide the mismatch and leave two names for one event. I'd rather send under the IDs the handlers actually use. The payloads stay the same (guest_team, combatTeamDto, the skill param dictionary, ready_state), so the receivers get the same data they were written for.

The main edge case is the dialog path. Each next-wave send and the start-round skill send is guarded by InsertCombatDialog. When a dialog is inserted, the event is sent later from the dialog-completion switch or from the timer callback instead. Those deferred sends must use the same new IDs as the immediate ones. Otherwise a wave with a dialog would still hang while a wave without one would work. So every one of these sends changes together. The WaveIndex == 1 condition on the ready signal stays as it is. Afterwards I'll check whether anything still sends or listens to the old IDs, and remove them only if nothing uses them.

Tests should cover four things. An end-combat push and a new-wave push should each raise the next-wave event, both with and without a combat dialog. A start-round push should raise the skill-start event with its parameter dictionary, again both directly and after a type-3 dialog. The ready-to-fight event should fire with ready_state only while WaveIndex is 1.